The final-pay dialog for a leaving staff member no longer builds against the current application layer. The pay verdicts, the final-pay choice values and the staff-member archive verdicts it relies on have new names. Settling now goes through the guarded final-pay operation. The working-rows estimate takes more arguments. The save check also refers to a "needs paying" condition that nothing defines. The dialog should compile again and behave as it did before: it blocks on the same cases, words the same refusals, and still asks for pay permission only when the leaver is actually owed money.

Today the view model is written against names the application layer no longer has. CanSave and the last-day check both treat "nothing worked" and "nothing to pay" as non-blocking, using PayVerdict.NothingWorked and PayVerdict.NothingToPay. The non-write-off path picks FinalPayChoice.Pay. The save calls Services.Settle directly. The archive step matches Applied, Unchanged and AlreadyArchived, and ArchiveRefusal switches on LastOwner, SelfAction, BackOffice, OwedPay, EarnedUnpaid, HoldsDebt and AccessChanged. CanSave also uses `!NeedsPaying || CanPay`, but no NeedsPaying member exists, so the file cannot compile even apart from the renames.

The fix is to follow the application layer's vocabulary without changing what the dialog means. NothingWorked becomes RangeEmpty and NothingToPay becomes NothingOwed, in both CanSave and the lastDayMessage guard, so those two outcomes stay non-blocking. The archive outcomes map one to one: Accepted, NoChange and Archived still produce the done notice. LastActiveAdministrator, OwnRecord, LicenceLocked, StillOwedPay, StillEarnedNotPaid, StillHoldsAdvanceOrLoan and PermissionDenied keep their existing string keys, and NotCoordinator is unchanged. I considered adding aliases or a translation layer in the application code instead. That would keep two vocabularies alive, and other view models in the project are already moving to the new names, so renaming at the call sites is the consistent choice.

For the missing condition, I add a private NeedsPaying that is true when AmountToPay.ScaledUnits is greater than zero. That gives the rule the save check already describes. A leaver owed nothing can be closed off by someone without PayPay. A leaver owed anything needs that permission. The boundary is strict: an amount of zero does not count as owed.

The settle call becomes Services.FinalPay.InvokeAsync(actor, request, CancellationToken.None), still wrapped in Task.Run so the UI thread is not held. The result is now a guarded outcome. The existing order still holds: the call-level refusal is worded first, then the result's verdict. I still need to check that Wording.Refusal has an overload for this outcome type. The choice for the non-write-off case becomes FinalPayChoice.LeaveOwed, which is probably the enum's name for leaving any advance or loan standing. I want to confirm in the enum that this is the same meaning the old Pay value had and not a different settlement path. The write-off condition is unchanged: an advance or loan remains, writesOff is on and CanWriteOff holds. The reason is still trimmed only when the choice is a write-off.

workingRows.Estimate now takes three more arguments. The final-pay dialog has nothing extra to show, so I pass an empty collection, null and false. I should read the signature to make sure those really are the neutral values and that they don't, for example, suppress rows the final statement needs.

Tests should cover several cases. CanSave is true when the estimate's refusal is RangeEmpty or NothingOwed, and false for other refusals. lastDayMessage stays empty for those two verdicts. With a positive AmountToPay and no PayPay permission, saving is blocked; with a zero amount it is allowed. The request carries WriteOff with a trimmed reason only when debt remains and the user writes off, and LeaveOwed otherwise. Each archive verdict maps to its expected wording, and unknown verdicts fall through to RefusedFailed.